When I open the tag picker from the item editor, the one that lists every tag and lets me add new ones, I can only choose a single tag. A long press does nothing there, and tapping a tag's badge just picks that one tag and closes the screen. The picker that shows only a given set of tags already allows several picks. The item editor should work the same way: long press or badge tap starts picking several, and Select returns them all so the item saves with every chosen tag. A plain tap should still pick one tag and close.

TagSelectViewModel has two modes, keyed on isSelectForAdd, which holds when tagsToDisplay is null. Outside add mode, a long press or badge tap turns on IsSelection and toggles the item. A tap either toggles, when IsSelection is already on, or sends "TagSelected" and then "CleanUpOnClose". In add mode, ExecuteCollectionViewLongPressCommand does nothing. ExecuteBadgeTapCommand and ExecuteCollectionViewTapCommand both send a single tag and close. Tapping an item that is already selected sends the grey placeholder instead, which clears the choice. So the add-mode picker has no way to get into multi-select.

The fix is to drop the isSelectForAdd branching from all three handlers. Badge tap becomes one path: switch IsSelection on if it is off, then ToggleSelection. The tap handler keeps a single body: toggle while selecting, otherwise send the chosen tag or the placeholder and close. That body is what the non-add branch already did. I considered keeping the mode checks and copying the multi-select logic into the add-mode branches. That would leave three near-identical blocks and keep the tap logic duplicated. Since the two modes now behave the same for picking, the branch has no reason to exist. isSelectForAdd probably still matters elsewhere, for showing all tags and allowing new ones, so the field stays.

ExecuteCollectionViewLongPressCommand simply calls ExecuteBadgeTapCommand, so long press and badge tap share one path. One trap: the touch-up that ends a long press probably also reaches the tap command. Once IsSelection is on, that tap would toggle the item straight back and undo the long press. I add a private flag, _isLongPress. The long-press handler sets it. The tap handler clears it and returns early when it is set, so the touch-up is not treated as a tap. I need to check that the gesture layer really sends that tap after every long press, on each platform. If it does not, the flag stays set and eats the next real tap.

Edge cases to keep working:
- Tapping the currently chosen tag outside selection still sends the grey placeholder, so clearing a tag keeps working in both modes.
- When the editor already has a tag, its entry is probably marked IsSelected when the picker opens. Starting multi-select should then keep that tag in currentSelection alongside the new picks, so the result is a set rather than just the new ones.
- After a long press or badge tap has turned IsSelection on, a badge tap on an already selected item should toggle it off, not close the screen.

The view model is not the whole job. I still need to check that the Select button appears in add mode once IsSelection is true. The item editor's "TagSelected" handling must accept several tags and store them joined by commas. Both of these live outside this class and probably need changes. The summary comment on the class should also be updated to say that both modes support single tap-to-pick and long-press or badge multi-pick.

The end-to-end test should create three tags (Fresh, Organic, Sale) and pick Fresh on a new item with a plain tap. That step checks that single pick still closes and fills in the field. Then it reopens the picker, long-presses the second tag, and taps the third tag's badge. Tapping Select should then show "Fresh,Organic,Sale". After saving, the stored item's Tags should equal exactly that string. This pins down that the long press's touch-up does not undo the toggle, that the badge adds to the selection, and that the earlier pick survives.